Setting up a pass-thru connection crashes with a NullReferenceException when no functional request address has been configured. This happens both when the UDS ISO 15765 advanced configuration is built and when the plain ISO 15765 one is built. A connection without a functional/broadcast address should still set up normally, leaving the default broadcast address unset rather than failing.

In `PassThruConnection`, two places build an advanced configuration object: one for UDS over ISO 15765 and one for plain ISO 15765. Each fills in the CAN ID size, the combustion/EV flags and comments. Each also unconditionally constructs a `CanAddress` from `FunctionalRequestAddress!.CanIdSize` and `.Address` and assigns it to `DefaultBroadcastAddress`. The null-forgiving operator only silences the compiler. When `FunctionalRequestAddress` is null at runtime, which the nullable annotation says is allowed, dereferencing it throws, and the whole connection setup aborts.

The fix is a null guard in both places. The broadcast address is assigned only when a functional request address exists, and the `!` goes away because the compiler can now see the check. I could have substituted a made-up default address, but any fabricated CAN ID could send traffic to the wrong place. Leaving `DefaultBroadcastAddress` at whatever the configuration object defaults to is more honest. I still need to check that the code consuming `DefaultBroadcastAddress` handles it being unset, probably null. A test should build both configurations with `FunctionalRequestAddress` null and confirm there is no exception and no broadcast address. It should also confirm that with an address present, the `CanAddress` carries the same `CanIdSize` and `Address` values.